The class register report has no test coverage. Nothing checks that each pupil's attendance mark lands under the right lesson column, that an empty box appears where no mark was taken, that the per-pupil totals are right, or that the key to codes and teacher names render. Coverage is wanted so that regressions in this report are caught.

The test class already runs reports against the Reports.School() fixture and checks the resulting page through Html. I can follow that pattern for ClassRegisterReport over 2026-11-23 to 2026-12-06 with the "CLASSES" selection. Totals and the key to codes are both opt-in. ShowTotals sits on ClassRegisterReportParams, so I have to cast ReportParams to set it. ShowKeyToCodes sits on the base params. I probably need to set both in the setup callback, or those sections may not render at all.

Html alone can't reliably show which mark belongs to which pupil and lesson, so I'll use XPath queries through page.Value for most assertions. The test should pin down five things. Pupil 1002 in base group 130 gets "N" in column 1. Pupil 1003 gets the empty box character U+25A1 in the column for event instance 6004. That pupil's PresentAttendance total is "2". The second key code is "N". The Html still contains the teacher row for Ms Nia Price. The expected values depend on the fixture's seeded data, which I still need to check.